Pasting an image sometimes does nothing, even though the clipboard clearly holds one. This happens when the app that copied it offers the image in the plain bitmap format. It also happens when System.Drawing.Common 9.0 is not the version that can be loaded. In those cases paste should still produce an image, using whatever clipboard source or System.Drawing version actually works.

The clipboard reader tries the "System.Drawing.Bitmap" format, then DataFormats.Bitmap, then a retrying Clipboard.GetImage fallback. The first two branches return whatever BitmapToSKBitmap gives back, including null. Under WPF, DataFormats.Bitmap arrives as a BitmapSource, which has no System.Drawing Save method. The conversion yields null, the method returns null, and the fallback never runs. I'll return only a non-null SKBitmap, using a pattern match so the conversion runs once, and otherwise fall through. A comment will explain why the BitmapSource case falls through.

Inside BitmapToSKBitmap, the "??" after Assembly.Load is dead code, because Assembly.Load never returns null. It throws instead. A missing or mismatched assembly raises FileNotFoundException or FileLoadException, and both are IOExceptions. So I'll catch IOException on the versioned load and retry with the unversioned name. Anything else still propagates as before.

While I'm here, the paste path in the view model should also clear SelectionPath and the moving state, so stale selection and floating-object state doesn't carry over onto a pasted image.

A test should pin down two cases. Clipboard data holding only a BitmapSource under DataFormats.Bitmap must still yield an image. A System.Drawing.Bitmap must still convert directly.